In the update extraction loop, the local that holds the output file is a raw FileStream but is named `streamWriter`. That reads like a StreamWriter, a text writer, and confuses anyone reading or changing the code. The name should say what the object really is, and behavior must stay exactly the same.

For each zip entry, the loop opens the entry with `zipFile.GetInputStream`, creates a `FileStream` at `targetPath` with `FileMode.Create`, and copies bytes through a 4096-byte buffer until `Read` returns 0. It then closes both streams. The write side is declared as `Stream streamWriter`. The name suggests `System.IO.StreamWriter`, which is a text writer with encoding, while this is a binary file stream writing raw bytes. A reader could wrongly worry about encoding or think `Write(data, 0, size)` is writing characters.

I'll rename it to `fileStream`, matching the `zipStream` naming on the read side. The identifier appears only in its declaration, the `Write` call and the `Close` call, so nothing else in the file or elsewhere needs changing. I'm deliberately not also wrapping the streams in `using` blocks, even though the manual `Close` calls invite that. That would change when disposal happens on exceptions and belongs in a separate change. No new test is needed. Existing extraction behavior, meaning identical output bytes and overwrite of existing files, should still pass unchanged.